When the joystick points between -135° and -130°, the tank runs both the down and the left movement in the same frame. It moves twice and ends up facing left. Each joystick angle should drive exactly one direction, as it already does on the right-hand side.

In Update, the angle from move.Axis2Angle(true) is checked against several independent if blocks, not an else-if chain. The left block accepts -135 < angle < -45. The down block, which sets rotation 180 and translates up, probably accepts angles below -130. So the -135..-130 band falls into both. The tank translates twice, and the left block, running last, overwrites the rotation and the up/left flags. The existing comment even describes this overlap.

I'm tightening the left block's lower bound to -130 so it meets the down branch at the same value it uses on the positive side. I could instead turn the blocks into an else-if chain, but that would keep the mismatched bounds and just hide the overlap behind ordering. With the strict bounds, exactly -130, -45, 45 and 130 still match nothing and leave the tank still. I'll update the comment to list -45 as well, since it was already a dead angle. Tests should pin -132 to down only, -129 to left only, and -130 and -45 to no movement.